The PhoneTypes and EmailTypes settings getters store their comma-separated list of contact types in a local variable called fileName. That name is a leftover from the file-name settings and misleads anyone reading or extending the configuration code. The variable should be named for what it holds, and behaviour must stay exactly as it is.

Both getters call getValue with their key. If the result is null or empty, they fall back to the default "Рабочий,Личный", add it to ExternalValues, write it into the config file through addElementToConfigFile(createConfigElement(...)), and return it. Otherwise they return the stored value. The local is called fileName, probably because the block was copied from a file-name property, as the existing comment about "file-name defaults" hints. The value is a list of phone or email types, not a path, so the name invites confusion.

I'll rename the local to types in both properties and leave everything else untouched: the same keys, the same default literal, the same write-back and the same return paths. The variable is local to each getter, so nothing outside needs to change. I'm not pulling the two near-identical getters into a shared helper, because that goes beyond a naming fix. A test should check that an empty setting still returns the default, that the default gets written back, and that a stored value comes through unchanged.